The TOU tariff view model no longer builds against the current shared client infrastructure: its toolbar and exception-logging calls rely on a signature shape that no longer matches. It should compile again, keeping the same Add and Remove toolbar buttons and silent exception logging.

Today the tariff view model builds its values toolbar with a bare `new ToolbarCommand(AddTariffValues)`. That call leans on the constructor's defaults for the can-execute predicate and the button type. The colour handler's catch block calls `UILoggerUtils.LogException(ex, show: false)`. Elsewhere the same logger is called with `logAsInfo:`, so the second parameter's name is probably not stable across versions. Binding by name breaks whenever it is renamed.

The fix is to pass the second argument by position as `false`, so it no longer depends on the name. For the Add command I pass `null` and `ToolbarButtonType.Add` explicitly instead of trusting a default. That matches the Remove command beside it, which already passes its type. The sibling shift, charge and day-structure view models need the same edits, and other renamed enum members such as `OpenFile` and `Connected` probably need checking too. A check should confirm the Add button still shows the Add image, is always enabled, and that a failed colour update still logs without showing anything.